The succubus mid-boss (like the other bosses) mixes up per-beat firing delays. It multiplies fireDelayPerBeat by beats per second. Faster songs therefore stretch bullet volleys instead of tightening them. The firing delay should scale with tempo: a per-beat delay converted to seconds, so patterns stay in time with the music.

Right now SuccubusMidBossBehavior computes fireDelaySeconds as SongManager.GetBeatsPerSecond() times fireDelayPerBeat. The total delay is bulletCount times that. The units are wrong. A delay measured in beats becomes seconds by dividing by beats per second, not multiplying. At 2 beats per second and 0.5 beats per shot, the code gives 1 second per shot when it should give 0.25. Three bullets then take 3 seconds instead of 0.75. The fix is to divide fireDelayPerBeat by GetBeatsPerSecond. I also need to correct the worked example in the comment so it doesn't keep describing the old arithmetic.

The same multiplication appears in the other boss behaviours (VampOrgan, GhostMidBoss, PianoMidBoss, JackFrost, GuitarDevil, FrostMidBoss, AlienChoir), so I'm fixing them together to keep the bosses consistent. A zero beats-per-second would now divide by zero. That case probably needs a look in SongManager, but the normal path is fine. A test should pin down the delay passed to the firing sequence for a known tempo, e.g. 0.5 at 2 bps giving 0.25 per shot.